The code that clones level tiles in LevelController, and the button template in PopupController, still casts the result of Instantiate with "as GameObject". In current Unity the generic overload already returns the passed type, so the casts are redundant noise and can trigger IDE or compiler hints. Tidy them up without changing behaviour.

In LevelController there are three places that clone a tile: two loops that match activeTile.tileType against a requested type, and the loop that duplicates each usable tile up to Mathf.Max(usableTile.maxRepeat, 2) times. Each one calls Instantiate on a GameObject and then casts with "as GameObject". Because the argument is already a GameObject, the generic Instantiate<T> overload is picked and returns a GameObject, so the cast does nothing. The same pattern sits in PopupController.addButton with instance.buttonTemplate, probably also typed as GameObject, which is worth confirming.

I'll just drop the casts rather than switch to cloning the LevelTile component directly. That would change what callers receive and would need GetComponent calls rewritten. Renaming, SetParent(transform, false) and adding to usableTiles or newUsableTiles stay as they are. The only edge case is if any argument were typed as Object rather than GameObject. Then the non-generic overload would return Object and the assignment would fail to compile, so building is the real check. No behavioural test is needed, though the existing tile-spawning paths should still produce the same clones.